The page class that builds this form's controls (the Panel5 panel, the Label17 label, the Button5 and Button6 buttons, and the cbpersonal and cbDegreeUpdate checkboxes) wraps every style-sheet-skin call in two casts. It casts the control to System.Web.UI.Control and casts the page itself to System.Web.UI.Page. The casts do nothing. They make each control's setup harder to read and inconsistent with the neighbouring code, which is already dropping the same kind of noise. The skin call should read plainly, and skins must still apply exactly as they do today, so the page renders unchanged.

Each control-building method creates a strongly typed local, such as a Panel, Label, Button or CheckBox, and assigns it to its field. It then calls ApplyStyleSheetSkin. Before the call it upcasts the local to System.Web.UI.Control and casts this to System.Web.UI.Page. After that the code sets ID, Text, CssClass, Width, fonts and so on directly on the typed local, with no casts. So the skin call is the odd one out. Other files are getting the same cleanup: casts to Label, TextBox and UserControl are being removed from calls such as TemplateControl, ApplyStyleSheetSkin(this.Page) and InitializeAsUserControl.

The control-side cast is simply redundant. Panel, Label, Button and CheckBox all derive from Control, so ApplyStyleSheetSkin is reachable on the typed local. The method is virtual on Control, so an upcast never changed which override ran anyway. The only thing that could differ is a derived type declaring a new, hiding member with that name. I don't expect that in the standard WebControls classes, though the build would not flag a hiding member with the same signature. I am therefore calling it straight on @__ctrl.

The argument cast needs more care. The call takes a Page, and an explicit cast to Page also compiles from any base class of Page, such as Control or TemplateControl. So the existing ((System.Web.UI.Page)(this)) does not by itself prove that this class derives from Page. I still need to confirm that the containing class derives from Page, which it probably does given the ASP namespace and the direct skin calls here. If it does, passing this is an implicit conversion with identical behaviour. If the class turned out to be a user control, the right argument would be this.Page, the form already used in the other file. In that case I would not drop the cast to bare this. I am leaving every other assignment in these methods alone, including TemplateControl = this on the panel and the property values. Only the skin calls change.

This is a pure readability change, so the checks are that the project still compiles and the page renders the same. Panel5 should keep its cpBody class and 980-pixel width. Label17 should still read "Student Details". Button5 should still show "X", and Button6 should stay hidden. Both checkboxes should keep posting back. Any theme skin defined for these control types should still apply before the explicit properties override it, and a render comparison against current output would confirm that.